Each time the measuring view re-checks the active device, it adds another handler to the measure infos' Changed event and never removes the earlier ones. A device that reports many data changes then triggers the refresh many times over, and an old device's infos stay subscribed after switching. Only one subscription should exist at a time, on the current active device.

The method first calls MeasureInfos_Changed so the view refreshes even when measuring is unsupported. If IsMeasureSupported is true, it then subscribes to m_Connection.Model.ActiveDevice.MeasureInfos.Changed. Nothing ever unsubscribes, so every call stacks one more handler. The comment there even admits that the refresh fires once per call made so far. If the active device changes, the handler on the previous device's MeasureInfos also stays attached and keeps raising refreshes.

I'll keep a field holding the IMeasureInfos instance I actually subscribed to, and unsubscribe from that stored instance. Unsubscribing through the current ActiveDevice path would miss the old device. I unsubscribe before the IsMeasureSupported early return, so switching to an unsupported device also drops the stale handler. Then I subscribe to the current infos and remember them. The comment gets updated to match. A test should call this method several times, raise Changed once, and expect exactly one refresh. It should also switch the active device and check that events from the old infos no longer reach the view model.